The constructor's handling of the maximum file count relies on a bare literal zero to mean "keep just one log file, no backups". A reader can't tell what that zero stands for. Replace the magic number with a named meaning, without changing behaviour.

Right now the constructor normalises its arguments. A max file count of exactly 1 becomes 0, because one file leaves no slot for a backup. A negative count also becomes 0. A negative max length becomes NO_FILE_SIZE_LIMIT. So the length side already uses a named sentinel, while the count side writes the literal 0 twice. The meaning "only one log file" is spelled out in the comment but not in the code. I'll give that value the name ONLY_ONE_LOG_FILE, next to NO_FILE_SIZE_LIMIT, and use it in both assignments. The constant has to keep the value 0 so nothing changes. It fits with the related cleanup elsewhere, where raw numbers like -1 lock timeouts, severity levels and a GUID byte table give way to named equivalents.

I still need to check that whatever reads m_iMaxFileCount, probably the rollover code, compares against 0 consistently. If it does, it should use the same name. A test should confirm that counts of 1, 0 and negative all still store 0, and that values of 2 or more pass through unchanged.